The task update form filters resource usages by the old type names, `Consumed` and `Miscellaneous`. Those names no longer match how usages are categorized now. The material and miscellaneous usage sections should show the correct usages again, consistent with the work ticket and case forms.

In `TaskUpdateFormView`, the form builds two sections from one list, `ViewModel.Model.ResourceUsages.Items`. It splits that list by `Type`. Material rows are picked with `ResourceUsageModelType.Consumed` and miscellaneous rows with `ResourceUsageModelType.Miscellaneous`. Each matching usage becomes an `UpdateResourceUsageLayout`. The enum now uses `MaterialUsage` and `MiscellaneousUsage`. The work ticket and case update forms are switching to those names. This form should filter on the same members, so material and miscellaneous usages land in their intended sections.

I'm only changing the two `Where` predicates. Each section's permission check, visibility and layout construction stay as they are. I still need to check whether any other view or mapping refers to `Consumed`. I should also confirm that items from the server map to the new members, or both sections would come up empty. A test should pin that a usage of each type ends up only in its own section.